The SQL condition builder misbehaves on several ordinary inputs. A range opened on one field breaks when the next condition names a different field. An operator given as a defined word, such as FROM for ">=", is not treated as a range. A condition missing its value ("NAME =") throws instead of being dropped. A last group with no values adds an empty "OR ()". A background load that fails can bring the whole process down. Each should behave sensibly: keep bounds with their own field, honour word operators, drop incomplete conditions, and let a failed load simply leave DataDone false.

When `SetValuesInList` sees a range operator, it opens a line and sets `doubleRun` so the next condition fills that line's `ToValue`. It checks `filter.Type == 1 && this.doubleRun == 1` but never checks whether the current filter is the one that opened the range. So for "NAME >= A AND B.AMOUNT >= 5", the B.AMOUNT filter has no lines yet and `FilterLines.Last()` throws. The smallest sound guard is to require `filter.FilterLines.Count > 0`. That makes a fresh filter start its own line rather than borrowing another word's pending bound. Tracking which filter owns the open range would be more exact, but it needs more state than this fix calls for.

The interval test compares the raw `compare` text against ">=", "<=", "!<" and the rest. A word defined in the definition file, for example FROM mapped to "!<", arrives as "FROM" and never matches, so the line is not marked `Interval`. The resolved `functionItem.Key1` already carries the real operator, so I'll test that instead. In the test I'll add a FROM word to the definition file and check that "B.AMOUNT FROM 10" builds back as "B.AMOUNT >= 10".

In the splitter, the completeness check reads `splitNodes[n].Length`. When the string ends before the third node is filled, that node is still null, so "NAME =" throws a NullReferenceException instead of being "dropped silently" as the comment says. Switching to `String.IsNullOrEmpty` covers both the null and the empty case. After that, `ConditionFilters` should be empty for such input.

In `BuildSql`, the last group is appended with " OR " and parentheses whenever earlier text exists, even when `sqlSub` is empty. A trailing group whose only line is blank therefore yields a dangling "OR ()". Both the OR and the wrapping should depend on `sqlSub.Length > 0`. A lone empty group still contributes nothing, and the output stays exactly "(NAME <> Smith AND NAME <> Jones) OR (NAME = Brown)".

`GetData` is `async void`. If a step throws on a thread-pool continuation, there is no task to hold the exception, so it goes to the synchronization context and can end the process. I'll make it `async Task` and have the constructor not wait on it. A failing step then ends that task quietly, `DataLoaded` is not raised, and `DataDone` stays false, and the doc comment should say so. The test builds a non-waiting creater whose server has no more answers and asserts that `DataDone` does not become true within a second while the test process keeps running. I'll also pin down that adding a table name already present leaves `SqlTables` at two entries.